When I pick an item against a customer order and type an expiry date that is not a valid date, the app shows "La Data Scadenza non è valida" and refuses the pick. By that point, though, the order's lines still to be fulfilled have already been reduced. The order is left short of a pick that was never recorded. A bad expiry should be rejected before anything in the order changes. After the user corrects the date, the pick should go through and reduce the order once.

The insert routine runs in this order. First it performs the checks before the "Decremento quanto inserito sulle righe da evadere" region. That region then reduces the order's open lines. Only after that, at the start of "Inserimento nuovo record", does it read `OrdineCliente_Scadenza_Entry`. It passes the text through `Supporto.DataBreve`, swallowing any exception so the raw text is kept, and tests the result with `DateTime.TryParse`. On failure it plays the alert, shows the translated message, clears `InInserimentoRecord` and returns. The early return leaves the decrement in place, so the order loses quantity for a pick that was never inserted. That is the whole bug.

The simplest correct fix is to move the expiry block, unchanged, so it runs right after the earlier checks and before the decrement region. The validation depends only on the entry's text and does not read any state that the decrement computes, so nothing is lost by running it earlier. I could undo the decrement in the error branch instead, but that repeats the order arithmetic in reverse and is easy to get wrong. A check that fails should never have side effects.

`pScadenza` is declared where the block now sits. The insertion code further down still uses it, and the `#region` markers are not scopes, so it stays in reach. The successful path still rewrites the entry to `dd/MM/yyyy`. This now happens before the decrement instead of after it. I still need to check whether the decrement region reads that entry. If it does, it will now see the normalised date, which is probably fine. An empty expiry is still accepted, and text that `DataBreve` cannot convert is still validated as typed.

A test should enable lot management and open an order. It should scan an article, type something like "99/99/99" into the expiry field and confirm. It should then assert the "Errore | La Data Scadenza non è valida" alert and that the order row's quantity and packages are exactly what they were before. After that it should enter a valid short date, confirm again, and check that the pick row shows the normalised date and that the order line is reduced once, not twice.